A FastBitmapRgb32 that is never disposed can fail when it is finalized. Finalizers run in no fixed order, so its bitmap may already be disposed when the lock tries to unlock, and that call can throw on the finalizer thread. Undisposed locks should finalize quietly and leave the cleanup to the bitmap.

At present FastBitmapRgb32 has a finalizer that calls Dispose. Dispose calls _bitmap.UnlockBits(_bitmapData) whenever _bitmapData is non-null. The GC gives no order between this object's finalizer and the Bitmap's own. If the bitmap is finalized or disposed first, UnlockBits runs against a freed bitmap and probably throws. An exception from a finalizer is fatal. Guarding the call inside Dispose would not help here, because the finalizer cannot safely touch another finalizable object at all. Freeing the bitmap already ends its lock, so the finalizer does no useful work. I remove it and keep Dispose as is, clearing _bitmapData so repeat calls do nothing. I also reword the comment so it explains why no finalizer exists.

The test should model the bad ordering. It creates a bitmap and a FastBitmapRgb32 over it, disposes the bitmap, then invokes Finalize on the instance through reflection and asserts that nothing is thrown. Once the finalizer is gone, GetMethod probably finds the inherited Object.Finalize, which is a no-op, so the test passes.